The Panel projection in Windows.UI.Xaml.Controls has to create its per-interface object references and its statics activation factory lazily and in a thread-safe way. That covers IPanel, IPanel2 and the IPanelStatics factory for the runtime class "Windows.UI.Xaml.Controls.Panel". The pieces that supply these references for the existing IPanel property accessors, such as IsItemsHost, need to be in place. This should follow the same pattern that other XAML control projections like Page use.

The Panel members already route calls such as IsItemsHost through _objRef_Windows_UI_Xaml_Controls_IPanel. Panel also needs references for IPanel2 and the static interface, so I am adding the code that fills the backing fields __objRef_Windows_UI_Xaml_Controls_IPanel and __objRef_Windows_UI_Xaml_Controls_IPanel2 on first use. Each one is filled by a NoInlining helper, GetOrCreateObjectReferenceForInterface0 and GetOrCreateObjectReferenceForInterface1. The helper calls NativeObjectReference.As and publishes the result with Interlocked.CompareExchange against null. Two threads may race here. One result wins, and both callers get back the value stored in the field rather than their own. Keeping the helper out of line probably keeps the accessor's fast path small.

IPanel is looked up through typeof(IPanel).GUID, while IPanel2 uses ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IPanel2. I am following the same two-helper split that Page uses for IPage and IPageOverrides. The statics factory is a static property that uses field ??= WindowsRuntimeActivationFactory.GetActivationFactory with the class name and the IPanelStatics IID. That is simpler than CompareExchange, and a duplicate factory lookup does no harm.

I still need to check that the backing fields and the property wrappers that call these helpers exist and match the names. A test should check that repeated access returns the same reference. It should also check that concurrent first access gives every caller one shared instance, and that static members resolve through the factory.